Cleaning a spoiled element removes less dirt than the cleaning item's power says, and the shortfall depends on how long the cleaning lasts. Power 1 over 2 seconds only moves the dirt value by 0.5, while a longer duration removes even less. Both the cutoff-based cleaning sequence and the plain alpha-based one have this problem. The total change in the dirt property over a cleaning should equal the cleaning power whatever the duration, so item tuning behaves predictably. The doc comments should describe the corrected behaviour.

Both coroutines, CleanSequneceUsingCuttOff and CleanSequnece, first set partialCleanPower to cleanPower / cleanDuration. Each frame they then set the shader property to currentDirt + (time / cleanDuration) * partialCleanPower. The duration is divided out twice, so the final increment is cleanPower / cleanDuration rather than cleanPower. The doc comment even gives the example of power 1 over 2 s ending at currentDirt + 0.5. The time / cleanDuration factor already spreads the change across the duration, so the first division is the bug.

I could remove the time / cleanDuration scaling and keep the per-second rate, multiplying by time instead. But that changes the interpolation expression that the loop and its comments rely on. The smaller fix is to set partialCleanPower equal to cleanPower in both coroutines and leave the ramp alone. The local name becomes a bit redundant, but keeping it keeps the change minimal.

The zero-duration case still needs a correct comment. The loop condition time <= cleanDuration still lets one pass run when cleanDuration is 0. That pass no longer makes partialCleanPower infinite or NaN. Instead, time / cleanDuration is 0 / 0, which gives NaN, so I will reword the comment to say that. I will also update the summary to say the final value is currentDirt + cleanPower. A test should run a cleaning with a known power and duration and check that the property ends near currentDirt + cleanPower for several durations. It should cover both coroutines, because the loop probably stops once time passes cleanDuration and the last frame may land short of it.